The gem burst animation script that flies diamonds from a start point to a destination carries a lot of needless noise. It has an unused `using System;`. It writes `base.transform` and `base.gameObject` where the plain inherited members would do, and it fully qualifies `UnityEngine.Object.Destroy`. This makes the movement logic harder to read and out of step with the cleanup going on across the other MonoBehaviours in the project. The file should read like ordinary Unity code, and its behaviour must stay exactly the same: same burst, same staged glide timings, same destruction point.

Today the script sets each gem's `localPosition` to `IniPos` and picks a random offset of -150 to 149 on x and y to build `RandomPos`. It also picks a speed factor between 0.5 and 1. In the update step it branches on `ID` into four groups: below 5, 5 to 9, 10 to 14, and 15 and up. Each group moves the gem along `Direction` while `timer` is under 0.2. After a per-group delay of 1.1, 1.2, 1.3 or 1.4, it captures `Move_1_Pos = Destination - localPosition` once, guarded by `MoveToDes`, and translates by that fixed vector scaled by `Speed2`. As soon as `localPosition.y` is no longer below `Destination.y`, the gem destroys itself. Every one of these accesses goes through `base.transform`, and the destroy call is spelled `UnityEngine.Object.Destroy(base.gameObject)`.

None of that qualification does anything. `transform`, `gameObject` and `Destroy` are inherited by a MonoBehaviour, and nothing here overrides or hides them. So `base.` and the `UnityEngine.Object.` prefix only add visual weight to four nearly identical blocks, where the one meaningful difference is the delay threshold. The `using System;` directive is probably only there out of habit. I need to confirm that nothing else in the file relies on a System type before I drop it. If something does, such as `Math`, `Serializable` or a delegate type, the build will tell me immediately.

I want the simplest form: bare `transform`, `gameObject` and `Destroy`, matching what I'm doing in the other scripts in this pass, such as the boss, menu and particle helpers. I'm deliberately keeping this purely cosmetic. The four ID branches duplicate each other and could collapse into one path with a computed delay. That is tempting, but it changes the shape of the logic. It also deserves its own look at whether the `ID >= 5 && ID < 10` style conditions exactly match a derived threshold. Mixing that into a readability cleanup would make the change harder to review. I'm also leaving `UnityEngine.Random.Range` qualified. With `System` gone it would no longer be ambiguous, but the explicit form is harmless and clear.

The main risk in dropping `base.` is a name collision. If this class or one of its members declared its own `transform`, `gameObject` or `Destroy`, the unqualified names would bind differently. I'll check the class body for any such member before relying on the shorter form. Dropping `UnityEngine.Object.` from `Destroy` is fine for the same reason: the inherited static is the same method. Removing `using System;` also means no `System.Object` could be picked up ambiguously elsewhere in the file, which only helps.

Nothing outside this file needs to change for it to compile. The sibling scripts get the same treatment for consistency, and they stand independently. The serialized fields (`IniPos`, `Destination`, `Direction`, `Speed2`, `ID`) keep their names, so any scene or prefab wiring is untouched.

A test, or a quick play-mode check, should pin down that the behaviour is unchanged. Gems should still start at `IniPos` and move along `Direction` during the first 0.2 seconds. Each ID group should begin its glide only after its own delay, with the glide vector captured once rather than recomputed. A gem should be destroyed on the first update where its local y is no longer below `Destination.y`. Comparing a gem's position trace per ID group before and after the cleanup, with the random seed fixed, would catch any accidental rebinding.